Legend and label text is drawn through several differently named text-in-rectangle helpers. This file calls one of them, cDrawText. Every legend, axis and plot label should draw text through one consistently named helper on AxisRangeCalculator, so the rendering path is uniform and easier to maintain.

In this legend drawing code, both the custom title and the entry label are placed with AxisRangeCalculator.cDrawText. Each call passes text, a width, a height, x and y positions and a scale of 1, then the graphics object. Elsewhere, other modules do the same job through ScaleConverter.DrawText, AxisRangeCalculator.PutTextIntoRectangle, DrawTextLine, DrawTextBox and DrawRefValText. All of these take the same argument shape. The consolidation points everything at AxisRangeCalculator.DrawText, so both calls here need to switch to that name. The arguments stay as they are, including the odd fModBoxHeight, which actually holds the left x position.

I am not reworking the surrounding layout. I am only renaming the call. I still need to confirm that DrawText accepts these argument types, in particular whether the positions are Single or Integer, because some BoxPlot callers wrap x in CInt. I also need to confirm that cDrawText is not used anywhere else before it goes away. A test should check that legend titles and labels render at the same positions as before.